When a BitMapItemZoomPanel has ShowScrollBars set to false, it can no longer be panned with the keyboard. Holding an arrow key, or setting CursorLocationOnPanel, should move the view across large content even when the scrollbars are hidden. Today that path throws or fails, so panels with hidden scrollbars are stuck at the origin.

Both the cursor-move path and the CursorLocationOnPanel setter store the new location in privateValues._cursorLocation. They then write X and Y straight into hScrollBar.Value and vScrollBar.Value while updatingValues keeps the scroll handlers from reacting. The setter comment already says an out-of-range value can throw, and a hidden scrollbar probably stays at its default range. Assigning a cursor coordinate beyond that range can throw, which is why panning breaks once ShowScrollBars is false. The fix is to skip the scrollbar assignments when ShowScrollBars is false, in both places. The stored location stays the single source of truth, and UpdateScrollBars probably syncs the bars when they are shown again; that is worth confirming.

Another option is to widen the range of the hidden bars, but that keeps work on controls nobody sees. The guard is simpler. The updatingValues reset must still run on the guarded branch; it does, because it sits after the block. A test should put a panel with hidden scrollbars on large content, call MoveCursorOnPanel(30, 0), and check that CursorLocationOnPanel equals (30, 0).